Two local names in the drawing code are misleading. In the change-notification path, the flag from CompositeChanged that is forwarded to the parent's ChildChanged is called `invalidate`, but it actually says whether the picture must be queued for draw preparation. In the paint routine, the Graphics variable has an unclear abbreviated name. Rename both so the code reads clearly, with no change in behaviour.

In the change-notification method, `flags.CompositeChanged(type, out notifyType, out invalidate, out addToUpdateList)` fills a boolean that is then passed as the third argument to `parent.ChildChanged`. The name `invalidate` suggests a redraw or control invalidation. Sitting next to `addToUpdateList`, the flag more likely decides whether the picture goes onto a prepare-draw list. I am going by how it is used here; I should still check the out-parameter and ChildChanged's parameter names to confirm. Renaming it `addToPrepareDrawList` matches its sibling flag and the likely meaning. In the paint method, `pntGraph` holds the Graphics from `control.CreateGraphics()`. It is passed to `buffer.EndDisplayPass` and disposed in the outer finally, so plain `graphics` says what it is.

Both are local renames only. Every declaration, assignment, call argument, null check and Dispose call has to use the new name, or it won't compile. The control flow, the try/finally nesting and the swallowed exception around Dispose all stay as they are. There is no new behaviour for a test to pin down. Building and running the existing drawing tests should show nothing changed.